The client API indicator tests cover only a handful of indicators: SMA with live bar updates, standard deviation, MACD, stochastics, average price, ATR and SAR. Many providers that charts offer have no test at all. These include the other moving averages (WMA, EMA, DEMA, KAMA), max, min, momentum, variance, RSI, CCI, true range, DX and ADX. A wrong seed, window or smoothing in any of them would go unnoticed. Each should be checked against values worked out by hand on the existing small bar series. The tests should be grouped by kind of indicator so a failure points to the right area.

The fixture is six bars whose closes are 1 3 2 4 6 5, with a close-price line feeding single-line indicators. One fact checks SMA over three periods, including how it follows a new bar and a tick update, and then checks StdDev with a multiplier of 2. A second fact splits MACD and stochastics into their lines. A third covers AvgPrice, ATR and SAR. The helpers `Line`, `Split`, `Points` and `Provider` already take a provider type, a source and named settings, so adding an indicator costs one assertion plus the hand arithmetic behind it.

I will regroup the facts by theme. Moving averages stay with the live-bar test. Max, min, momentum, variance and standard deviation go into their own fact. RSI joins MACD, stochastics and CCI as oscillators. TR, ATR, DX, ADX and SAR go with the bar-range indicators. Each name then says what broke, and the live-update part stays attached to the averages it exercises. Before any averages, I also assert that the close-price line really yields 1 3 2 4 6 5, because every expected value depends on it.

The main risk is warm-up and seeding, and the expected output lengths are what pin that down. WMA and EMA over three periods give four points. EMA is seeded with the first SMA of 2 and then moves halfway toward each close. DEMA needs the EMA of the EMA, so it gives only two points. KAMA starts from the previous close of 2 and gives three points. Momentum gives three points of 3. RSI gives three points, and I expect 80, 87.5 and 2800/41, which checks the Wilder smoothing of gains and losses. TR gives five values because the first bar has no previous close. DX gives three, and ADX, averaging three DX values, gives exactly one. An off-by-one in any provider's start index shows up as a length mismatch before any value is compared.

KAMA is awkward to write as literal fractions. The efficiency ratio is 3/5 at every step, so I compute the smoothing constant in the test as the square of 3/5 × (2/3 − 2/31) + 2/31 and chain the three updates from it. The 2/3 and 2/31 terms probably correspond to fast and slow periods of 2 and 30; that default is worth confirming in the provider. CCI has the opposite problem. Its first value of −12.5 follows from typical prices 1, 8/3 and 5/3 with a mean deviation of 16/27 and the 0.015 constant. The later values of 100, 100 and −100/11 I take from the same arithmetic on the following windows.

Variance gets its own assertion without a multiplier, using the same window variances 2/3, 2/3, 8/3 and 2/3 that the StdDev check already relies on. StdDev keeps its multiplier of 2, so the two checks separate the variance calculation from the scaling. For DX, I write out the +DM and −DM series (2 0 2 3 0 and 0 1 0 0 1) and the smoothed sums in a comment, so a reader can check the three ratios. ADX then equals the mean of those three DX values.

Nothing outside this file should need to change; the helpers and the fixture serve as they are. The tests should fix the exact values and lengths above for a three-period setting. They should also keep the existing live-bar checks: 19/3 after a new bar closing at 8, and 22/3 after a tick moves it to 11.